Scripts are registered for installation with a build-target value that varies from file to file: All, NoBuildLimit, HasAllPrevBuilds, Highest, NotSet, Supervisor. In practice these registrations are all meant to apply to the standard product build. Because the values differ, which scripts get picked for a given build is hard to predict, and a script can be skipped or applied wrongly. This includes the membership and profile installs in this file. Every such script, including those six install scripts, should be registered under one build value that clearly means the general build.

In this file, six methods return Script objects for the ASP.NET-style install scripts. They are InstallCommon, InstallMembership, InstallPersonalization, InstallProfile, InstallRoles and InstallWebEventSqlProvider, with sort orders 10 to 60. Each carries an OpusDB attribute whose build argument is OPUS.Main.OpusBuild.All. Other registrations in the project pass NoBuildLimit, HasAllPrevBuilds, Highest or NotSet in the same position. The Setting registration pairs Default with Supervisor. The code gives no sign that these values are meant to differ, so the inconsistency is probably accidental. Any filtering on that argument then treats equivalent scripts differently.

One option is to teach the selection code that several of these values are equivalent. That keeps the confusion in the attributes and hides it in a lookup. I would rather use one explicit value, OPUS.Main.OpusBuild.General, in every attribute, so the intent reads directly off each registration. I write it fully qualified, as this file already does, so there is no doubt which enum is meant. The Setting registration keeps Default and replaces Supervisor with General. I leave names, sort orders, version bounds and the Script constructors alone. InstallRoles in particular keeps its name with ".sql", because AddScript looks it up by that exact string.

The same swap has to happen in every OpusDB attribute across the data-access files. Whether the old enum members can be retired afterwards, and where else they are still read, needs a look. The code that filters scripts by build should also be checked, to confirm it accepts General for the standard build. A test should reflect over all methods carrying OpusDB and assert that none still uses the old build values. It should also check that selecting scripts for the general build returns these six install scripts in order 10 to 60, with their version bounds unchanged.